When a card is swiped at a device that the ValdaRex app has not yet been activated for, the swipe is lost, and nobody is told why. Once the device is activated, its release screen shows no user, so the person has to swipe again. The swipe should instead be kept for that device. After activation, the release screen should show that user as logged in. Any real failure while handling a card-reader message should reach the sender, not vanish.

In the card-reader handler, `ApplicationSettings.Devices.TryGetValue(macAddress, out deviceInfo)` overwrites the freshly built `DeviceInformation` with null when the MAC is not yet known. The user-reading loop then probably dereferences that null. The logoff branch certainly does, through `deviceInfo.LogonDetails.UserID`. The resulting exception falls into an empty `catch (Exception)`, so the swipe silently disappears. The logoff comparison has a second weakness: it calls `Equals` on the stored `UserID`, which may be null for a device with no one logged on.

For the logon path I'll create a new `DeviceInformation` when the lookup misses, so the user is recorded against the MAC. I expect the later store into `ApplicationSettings.Devices` to pick it up, but I still need to check that activation doesn't replace the entry and drop the logon. I considered refusing swipes from unknown devices instead, but the wanted behaviour is to keep them. For logoff I'll guard against a missing device and compare from the incoming `userID`, which is always set, rather than from the stored value. The empty catch gets a rethrow, so the sender is answered with the error instead of silence.

The test fixture needs one more device, 127.0.0.76, in the `DeviceProgram` list and in the summary comment. The test should send hello for that device, register it as an app device, and add a user with a new card. It then swipes before any discover or activation, and only afterwards pushes discover and activate-config-and-license. It should assert that the device's `PrintReleaseScreen.aspx` shows "ValdaRex valdarex-early", which proves the swipe survived activation.